The start page view gets its model at the start of the view model's constructor, before the state, lists and commands are set. Bindings the view reads at that moment can see nulls. The view should only get the model once it is fully built.

Right now the StartPage view model constructor assigns view.Model = this right after calling the base constructor, before m_clipboardAccessor, m_resolver, m_eventAggregator and the rest are stored, and before the commands are built. The view reads the state, the lists and the commands as soon as it receives its model. That means it binds against a half-built object and may cache nulls, for example a command that does not exist yet. The simplest fix is to move the assignment to the very end of the constructor, after the last command (the AdditionalDataSets browse one) is created, with a comment explaining the ordering. I prefer that over making the view re-read later or raising property-changed notifications, because the ordering is the actual cause.

The same pattern shows up elsewhere. The main app view model and PublishWebViewModel get the same treatment, and the stale doc comment in SeriesProviderViewModel about null commands should go. A test should construct the view model with a view that records the model's commands and lists at the moment Model is set, and assert that none of them are null.